The broken-combo block in MainController is hard to read. When a combo breaks, the code spawns the "Combo" effect from the "Spawner" pool and reskins its tk2dSprite children for the current screen type. It uses vague names: an underscore-prefixed `_effect` and `_sprites`, and a `var item` loop variable repeated across two nearly identical branches. It isn't obvious at a glance what each variable holds. I'd like the names in this block to say what they are, so the next person working on combo effects can follow it quickly. The behaviour must stay exactly the same: same sprites, tags, atlas choice and animation.

Today, when the combo breaks and `GameManager.combo >= 1`, the code spawns a "Combo" prefab from `PathologicalGames.PoolManager.Pools["Spawner"]` at `selfTransform.position`, with a random Z rotation between -15 and 15 degrees. If the spawned transform is still tagged "Untagged", it collects every `tk2dSprite` in its children. It then switches on `GameManager.screenType`: "WideScreen" uses `atlases[1]` and "NormalScreen" uses `atlases[0]`. Each child is mapped by name to a sprite:
- "Base" gets ComboBase_.
- "OO" and "O" both get O_.
- B, C, M and X get their own letters.
- Anything else falls back to name + "_Combo_".

After that, each child is tagged with the screen type, so the reskin doesn't repeat on later spawns. Finally the "ComboBroken_" animation for that screen type plays on the spawned transform.

Nothing here is broken. The need is readability. `_effect` hides that this is a pooled Transform for the combo display. The leading underscore reads like a field convention, not a local. `_sprites` and `item` say nothing about what they hold, and `var` hides the element type in a loop whose body only makes sense if you know it is a `tk2dSprite`. With two long, nearly duplicated branches, a reader has to keep those meanings in their head the whole way down.

I'll rename the transform to `comboTransform`, the array to `comboSprites`, and the loop variable to `comboSprite`. I'll also write the loop type out as `tk2dSprite` instead of `var`. The element type is already `tk2dSprite`, so this is purely descriptive. The renames have to be applied to every use: the tag check, the `GetComponentsInChildren` call, both foreach loops, every `SetSprite` call, the `name` reads in the default case, the tag assignments, and the final `animation.Play`. All of these names are locals scoped to this block, and no other file changes, so nothing outside has to follow.

The code does suggest a bigger cleanup. The two branches differ only in the atlas index, so they could collapse into one loop that picks `atlases[0]` or `atlases[1]` first. I'm holding back on that here. Merging them changes control flow. Any other screenType value currently skips the reskin, and a merge would have to preserve exactly that. I want this step to be a pure rename that is trivially reviewable, and leave structural consolidation as a separate decision.

Edge cases stay where they were, because no logic moves:
- A screenType other than the two handled values still falls through without retagging the sprites.
- A spawned instance that was already retagged still skips the reskin.
- The `animation.Play` call still builds the clip name from `screenType` regardless.

I need to make sure no stray `item` or `_effect` reference survives. Those would fail to compile, and the compiler is the main safety net for a rename like this.

For testing, the useful check is that a broken combo looks identical before and after, in both screen modes:
- The correct atlas is used.
- "OO" still maps to the O_ sprite.
- Unnamed-case children use the "_Combo_" naming.
- The sprites end up tagged with the screen type.
- The ComboBroken animation plays.

A second spawn from the pool should still skip the reskin because its tag is no longer "Untagged".